Generating a template preview leaves GDI+ image objects and their backing memory stream undisposed. The EMF image read from the document range and the scaled thumbnail both stay alive until finalization. With repeated preview generation this can pile up handles and memory, and it can keep files locked. Previews should be produced without leaking these resources.

Right now the code takes `document.Range().EnhMetaFileBits` and builds an `Image` from a `MemoryStream` over those bytes. It sizes a `PuSize` from a 960 width, gets a thumbnail from `ImageHelper.ScaleImage`, and saves it to `PreviewLocalPath`. None of the stream, the source image or the thumbnail is disposed, so each call leaves GDI+ resources for the finalizer. I want to wrap all three in `using` blocks. The stream has to outlive the image, because `Image.FromStream` needs its stream open for the image's lifetime. So I nest the image inside the stream's scope and dispose them in reverse order. The thumbnail is disposed right after `Save`. If `Save` or the scaling throws, the existing catch still runs, and the `using` blocks release everything first.

The shared-template loader has the same problem. `Helper.LoadImageFromPath` returns an image that is read only for `Width` and `Height`, so that image should also go into a `using`. A test should generate a preview twice to the same path and confirm both the save and the later load succeed.